The shared POS settings class stores terminal details such as the ECR serial, the last terminal receipt and the Verifone printer length. It holds no live handle to the integrated payment terminal itself. Code that talks to PayPoint, Nets BAXI or Verifone terminals needs one common place to reach the active connection for whichever operator the POS uses.

The static Terminal region currently holds only plain values: IntegratedEcrSerial, LastTerminalReceipt and IntegratedVerifonePrinterLength. It has no place to keep the live PayPoint object, the BAXI connection server, the Verifone connection server or the Vim API. Code that needs one of these probably has to build or pass it around on its own. I want static properties here, per operator (two for Verifone), so that any part of the app can get to the active terminal. I am choosing typed properties per operator over a single shared object-typed field. Separate properties avoid casts and let each handler check its own operator. The cost is new imports for PAYPOINTAPILib, Verifone.Vim.Api and our own Baxi and Vim namespaces.

Only the properties matching PosHandler.TerminalOperator are expected to be set. The other properties stay null, so callers must null-check them. Separately, EnumTerminalPrintingStatus gains Idle as its first member, which makes it the default value. Any code that stores or compares these values by number needs a look. Tests should check that the properties start as null and hold whatever is assigned. They should also check that the default printing status is now Idle.